The UI tests do not cover two behaviours that players rely on. A popup such as the select-result view is closed in the test by calling the manager directly, so nothing checks that clicking the popup's background actually closes it. Nothing checks either that hooking a click trigger onto a control through a scriptable view fires only once per click, or that the hook can be taken off again. I want tests that pin down both: background clicks close their view, and a click trigger can be set up without doubling and later removed.

The existing view test opens UIOptions and UISelectResult, checks that they sit under their layers, and then closes UISelectResult with UIManager.Instance.CloseView. That proves the manager can close a view, but it skips the route a player takes. Clicking the background image should reach the panel, and the panel should close its own view. So I will replace the direct call with Game.Click("Image_Bg") and rename the test to say that views close on their panel's click. The assertions after the close stay as they are: UISelectResult is no longer open, its clone is gone, and UIOptions is still open. Game.Click by object name is probably already a test helper, but I still need to check that it sends the click through to the panel rather than just invoking the button.

For triggers, UIScriptableView has SetupEventTrigger, which takes a component, an event type as an int, and a flag for add or remove. I will take the view from "UIOptions(Clone)" and the Button from the first tile's UIComponentCollection. Then I call SetupEventTrigger with PointerClick and true, and click the tile. The phase text should read "轮到B下毒", one step on and not two. The tile button probably already has a handler, so this checks that a second registration does not double the step. After calling it with false, another click should leave that text unchanged.

The second assertion is weak, because an unchanged text could also mean the click was ignored for another reason. I need to confirm that game state makes a real trigger visible here. Casting EventTriggerType needs the UnityEngine.EventSystems using. Only tests change, so if the behaviour fails, the fix belongs in the view code, not the tests.